Every test that seeds or cleans up data has to name the database schema ("showman") by hand on each Db.Exec call. Some test classes hide this behind their own private Sql helper, and others pass the literal string on every call. As a result the schema name is repeated across many test files. Pointing the suite at a differently named schema, or just reading a seeding line, is harder than it should be. Test code should be able to run plain SQL against the test database without naming the schema each time, and do it the same way in every test class.

Right now the push-notification tests call Db.Exec("showman", sql, params) to insert and delete rows in tbl_mst_push_notification and tbl_mst_customer. The other test classes follow the same pattern for coupons, returns, regions and customer locations. MovesTests wraps it in a private Sql helper that forwards to Db.Exec with "showman". StockTests calls an unqualified Sql, which is probably a similar local or shared helper that I still need to check. Db.Scalar is already called without a schema argument in MovesTests, so Db.Exec is the odd one out. Nearly every caller passes the same literal.

I plan to make Db.Exec take just the SQL and its parameters, with the schema resolved the same way Db.Scalar resolves it. I could keep a per-class Sql wrapper instead, but that only moves the repeated literal into each class and leaves readers unsure which name to use. A single Db.Exec(sql, params) signature gives one way to write seed data. The MovesTests helper then has no purpose and should go. The StockTests Sql calls should switch to Db.Exec so nothing still depends on the old form.

This is a signature change, so I need to search the whole project for every Db.Exec caller that still passes a schema as its first argument. Those calls would be a problem if Db.Exec keeps a params object[] tail. A leftover "showman" argument would bind as the SQL text, the real SQL would become @p0, and the mismatch would only show up when the test runs. I also need to confirm that Db.Exec without a schema hits the same database the site under test reads from. Otherwise the push tests would seed rows the site never sees, and Received(reg).Single() would fail. The existing tests already cover this well. If they still pass after the change, for example SendPushNotificationReachesTheRegisteredDevice and SendPushNotificationByPhoneReachesTheCustomersDevice, then seeding through the new call reaches the site's database.